Fragment thumbnails in this editor dialog still ask the headless renderer to draw molfile strings with the old enum name CALSARIX_MOLFILE. That name is being replaced across the renderer's StructureType values, so this dialog should draw its 80×80 and 40×40 previews through the renamed value and keep building.

The dialog draws structure thumbnails in two places. One is the list image, at 80 by 80, built from molfileString. The other is the refresh after a fragment's MolfileString stops matching _Renderer.MolfileString, at 40 by 40. Both call _HeadlessRenderer.PaintMolecule and pass StructureType.CALSARIX_MOLFILE to say the input is a molfile string. The StructureType names are being renamed from shouting constants to Pascal-case ones. Other callers already move to Smiles and StructureHandle, and DefaultDrawingTool moves to SequenceTool in the same sweep. Once that lands, CALSARIX_MOLFILE probably no longer exists.

The molfile value's new name is CTFile, so I swap it in at both call sites. The sizes, null checks and image-list update stay as they are. I am not adding a compatibility alias, because every caller is being updated together. The risk is a value that maps differently, so a test should paint a known molfile and confirm it still returns a non-null image.